Across the V1.3.2 illegal-packet test cases, the termination checks call helpers that take the whole communication object, though they probably need only its measurement data. Separately, the illegal-packet termination validation goes through a power-transfer-specific variant in every test case. The termination timing and illegal-packet checks should take only what they use and go through one shared validation path, with identical results.

Each test case today measures T_terminate in one of two ways. If a coil-voltage assertion message exists, it calls GetT_terminatefromCoilVtg. Otherwise it calls GetT_terminate from the terminating packet. Both calls pass the whole ObjComm. My guess is that the helpers only read ObjComm.m_MeasurementObj, so I want to pass that member directly. This decouples the helpers from the communication class and makes them easier to call from other places. Where no termination packet is found, the cases call ValidateIllegalPacketsTermination_PT with the test-case record, the illegal packet, the expected termination message and a message length from EnumHelper. I'm switching these to the shared ValidateIllegalPacketsTermination.

The helper signatures change, so every caller has to change in the same edit, including test cases in other files. I still need to check that ValidateIllegalPacketsTermination has the same parameter order and treats the length argument the same way as the _PT version. I also need to check whether anything else calls either removed form. The case where m_MeasurementObj is null deserves a look. A test should confirm that T_terminate values and pass/fail verdicts for the Sig_SignalStrength / Ext_ExtPacket case match what they were before.